The evolution screen applies the set-deck discount to the grade-up gold cost in two places: the cost displayed to the player and the cost sent to the grade-up log. In both, the discount percentage sits in a variable called `num`, and the arithmetic carries a redundant cast, so it is hard to read. Make both spots clearly readable without changing the cost that is displayed or logged.

The same discount step appears twice. The cost comes from `TeamManagingMain.Instance.GetGradeUpGoldCost` for the card's grade. The percentage comes from `MultiSetDeckManager.Instance.GetEffect_EvolutionSalePercent()` and is stored in a float named `num`. When `num` is above zero, the code subtracts `Mathf.FloorToInt((float)cost * num * 0.01f)`. The existing comment explains the rule: 1000 at 15 percent becomes 850, and zero or less leaves the cost alone. Nothing is wrong with the behaviour. The only problem is that `num` says nothing about what the value means, and the explicit `(float)` cast is noise, because an int multiplied by a float is already promoted to float in C#.

I am renaming the local to `salePercent` in both places and dropping the cast. This keeps the change purely cosmetic. I considered pulling the calculation into a shared helper, since it is duplicated, but that is a larger refactor, and I want this change to be a trivial readability pass. The condition `> 0f`, the floor, and the 0.01 factor all stay exactly the same, so negative or zero percentages still leave the cost untouched. Nothing outside these two blocks refers to the local, so nothing else needs to change. A quick check is enough: with cost 1000 and 15 percent, both the label and the logged `gradeUpGoldCost` should still read 850.